Layout parameters across the app's activities are built with bare -1 and -2 as width and height. These work, but a reader has to remember that -1 means match parent and -2 means wrap content. The wanted outcome is that every such spot reads by name. Layouts must behave exactly as they do now.

In this activity, the horizontal row built for each type (vType), the items row (vItems) and the shared vItemParams used for the positive/negative children all create LinearLayout.LayoutParams(-1, -2). On Android, -1 equals ViewGroup.LayoutParams.MatchParent and -2 equals WrapContent. So nothing is broken. The problem is only that the intent is hidden behind bare numbers, and the codebase already mixes the two styles: one call elsewhere pairs -1 with LinearLayout.LayoutParams.WrapContent.

I'm swapping each literal for the named ViewGroup.LayoutParams constant, and doing the same in the other screens that build LinearLayout and RelativeLayout params by hand. I'm using the ViewGroup-level names rather than LinearLayout.LayoutParams.* because they apply to every params class, RelativeLayout included. Explicit pixel heights such as heightMax or actionViewHeight stay as they are. Weight and gravity also stay the same, so vItemParams keeps Weight = 1. Since the values are identical, runtime behaviour can't change. A quick visual check of these screens, plus a search for any leftover LayoutParams(-1 or (-2 calls, should be enough.